This file in the RALNOZA.QTMApplication code raises avoidable noise. It imports Infragistics.Win.UltraWinToolTip, and no one seems to need that. Its exception and trace logging in UpdateParentIcons, ResetTestFolderIcons and ResetTestTree also refers to TraceMessage and TraceMessageType by long global::RALNOZA.QTMInterface-qualified names, even though that namespace is already imported. I want the unused import dropped and those calls written with the short names. The file should read like the rest of the cleaned-up code, and it must keep building and logging the same way.

Right now the file imports RALNOZA.QTMInterface and also Infragistics.Win.UltraWinToolTip. The catch blocks in UpdateParentIcons and ResetTestFolderIcons, and the entry trace and catch block in ResetTestTree, all call global::RALNOZA.QTMInterface.TraceMessage.Write and pass global::RALNOZA.QTMInterface.TraceMessageType values. Because RALNOZA.QTMInterface is already in the using list, the global:: prefix is redundant. It only makes sense if something nearer in scope hides those names. We are inside RALNOZA.QTMApplication, so I still need to check that no TraceMessage or TraceMessageType type exists in that namespace or one of its parents. Such a type would bind ahead of the imported one and quietly change which Write gets called. The same check goes for the other imports, such as RALNOZA.QTMIndexes and RALNOZA.Utils, where a duplicate name would make the short form ambiguous.

Removing the UltraWinToolTip import only works if nothing in the file uses a tooltip type by its short name. Other files are dropping the same import too, and one of them also drops UltraMessageBox. That is probably part of a wider sweep to trim unused Infragistics imports. Tree nodes are already written fully qualified, as Infragistics.Win.UltraWinTree.UltraTreeNode, so I'm leaving those alone and only touching the tracing calls and the one dead import.

Behaviour must not change. The message strings, such as "ResetTestTree " + exc.Message, and the Exception and Trace types stay exactly as they are. ResetTestTree still returns false from its catch. The real test here is a clean build with no new ambiguity errors. A quick run that forces an exception in one of these methods should still write the same trace entry.